Our coverage reports hide code that should be measured. Many AST node types, builder classes, matcher processors and delegate providers are partial classes, and a class-wide exclusion from coverage on one declaration also hides the hand-written members in the other parts. Constants and static fields also carry exclusion markers that do nothing useful. We want coverage numbers to reflect real code, while generated members such as factory accessors stay excluded as they are today.

Right now classes such as TdDataBlockSizeKBytes, TdDataBlockSizeKilobytes, TdDataBlockSizeLimitMaximum and TdDataBlockSizeLimitMinimum, along with several MatcherProcessor, CalStat, SsisExprCast and delegate-provider partials, have ExcludeFromCodeCoverage on one partial declaration. An attribute on any partial declaration applies to the whole type, so every part is hidden, including hand-written matchers and helpers. Separately, the attribute sits on the uniqueKey constants, NodeName constants, static factory fields and the InitToken field. A const compiles to a literal and a field has no body, so the marker there excludes nothing. It is noise, and it is probably not a valid target for the attribute in the framework we build against.

I will drop the attribute at the class level and from the constants and fields. I will keep it on the generated members that already carry it, such as the Factory properties and the members inside the builder classes. I am not moving the attribute onto each generated member, because those members are already marked. The other partial parts, and any generators that emit these declarations, still need a look so the attribute does not come back. The build must still compile in every project touched. A coverage run should show hand-written members of these partial types in the report, while the factory members stay excluded.